A soldier can't be fused from its info panel yet. The power mix panel only shows a material and where it drops, and the only way to reach it is through a test-only back door. Players need to open a soldier's fusion, pick sub soldiers from the list and run the mix. The subs should be used up and the main soldier should gain the levels its kind's row gives. A mix with no subs should be refused with a message.

Right now MSoldierPowerMixProUI holds only mMaterialID and a Material button that opens the source panel. The info panel has no way in, so the award tests reach it by starting TSoldierPowerMixManager and setting the material by hand. I want a PowerMixBtn on MSoldierInfoUI that opens the mix for that soldier's Serial. The panel should show the soldier's name, level and how many subs are chosen, plus SubBtn and MixBtn. I'd read the material and the per-sub level gain from a new PowerMix table loaded next to MaterialSource. That way the material is no longer a value poked in from outside. I won't keep a separate selection inside the mix panel. The chosen subs already live in the soldier list's mChosenList, so the list's choose-sub mode can fill it. The mix sends the main serial first and then the subs, as a new message beside sell and decompose.

The edge cases are these. With an empty list, the mix shows a message and sends nothing. After the server removes the subs, the main soldier's serial drops by the number of subs that sat before it, so the panel has to reopen at that shifted place. The award tests should now reach the source panel through the real buttons, and the source path probably needs the PVE war initialised first. The tests should cover the raised level text, the server's item count after the mix, the "done" message, and a refusal that leaves the six soldiers untouched.